Callers of the grid validation helpers in the production pages have to pass the message and focus flags every time, even though nearly every call wants both turned on. This adds noise and makes it easy to pass them inconsistently. The usual case should need only the grid, row or document code.

Right now CheckNotNullColumn(FlexGrid grid, int row, bool isShowMessage, bool isFocus) and OnCheckedLotItem(string DOC_CD, bool isAnswer, bool isFocus) require every flag to be given. The usual intent is to show the message and move focus when a check fails, so callers probably repeat true, true over and over. I'll give those trailing bool parameters a default of true. Existing calls still compile and behave as before, and new calls can leave the flags out. I prefer this to adding overloads because overloads would double the method surface for the same logic. A sibling page has its own grid-only CheckNotNullColumn, and it should get the same defaults so the pages read alike.

Unused using directives for Selneza.FlexGrid and related namespaces are being cleaned up elsewhere. I still need to check that nothing in those files needed them. Call sites that pass true explicitly can be simplified later. A test should pin down that a call without the flags behaves exactly like one passing true for both.